The campaign test world can't fully exercise a game from the start. A new game, saving and exiting to the menu, continuing a save, and sending a bug report each depend on pieces the scene setup leaves missing: a loading screen, map cover slots, and a bug report handler. Those flows need to run end to end so tests can cover them.

The scene setup in the Start namespace builds the game's objects by hand through Kit. It already adds handlers like UiVirtualKeyboard and AutoCheckPastBugs, and it fills fields on the game manager such as playerPrefab and the four-entry _audioForSeasons array. It never adds MyScripts.GameDesign.BugReport.BugReportHandler, though. It also sets no loading screen prefab on either the game manager or the menu. So any move between scenes, whether starting a new game, exiting to the main menu, or continuing a save, probably finds a null prefab. uiMapsCovers is also never sized, so a lookup by map is likely to index an empty array.

I'll add the bug report handler next to the other handlers. I'll set Prefabs.LoadingScreen on game's _loadingScreenPrefab and on menu's loadingScreenPrefab. I'll size uiMapsCovers from the number of names in WorldScenesAndPoints. Taking the count from the enum keeps the array in step if scenes are added later, so I won't hardcode a number. The bug report reads a log under AppData, so the host setup has to point AppData inside persistentDataPath. The campaign tests should cover the whole path: a new game reaches Map-Global; save, exit and continue restores the coins, items and date; the saved slot is still listed after a reboot; and the bug report runs.